The global shortcuts for creating a channel or starting a direct message do not work well if the chat view has not been shown yet. They can fire before the view has loaded, so the dialogs open before the member list exists and there is nobody to pick. These shortcuts should work from a cold start, with members loaded before the dialog appears. The chat view also has to build again: several calls use argument names that no longer match the methods they call. Attaching a task should still offer only unfinished tasks.

Right now `QuickNewChannel` and `QuickNewDm` are one-line forwards to `NewChannel_Click` and `NewDm_Click`. They assume the view model is already populated. Those click handlers read `_vm.Users`, filtering out the current user, to fill the pickers. Normally that data comes from `_vm.InitializeAsync()`, which probably runs from the view's Loaded path behind an `_initialized` flag. A global shortcut can reach the view before Loaded has ever fired. In that case the dialogs open against an empty member collection.

I want both shortcuts to make sure initialization has happened, then open the dialog. I'll add a small `InitializeOnceAsync` helper that returns at once if `_initialized` is already set. Otherwise it sets the flag and awaits `_vm.InitializeAsync()`. The flag is set before the await, so a second trigger that arrives while loading is under way does not start a second load. The cost is that this second caller can open its dialog before members are ready. I accept that narrow window rather than add a shared task. I still need to check that the Loaded handler uses the same `_initialized` field, so that initialization does not run twice. Otherwise the shortcut and Loaded would each load. Both shortcut methods become `async void`, which is fine because they are fire-and-forget entry points like the click handlers they call.

The rest of the work is bringing call sites back in line with signatures that have moved. `ChatViewModel.SendAsync` takes `inThread`, not `asThread`, so both thread-send paths fail to compile as written. I'll rename the argument there. The view model is also getting a `false` default on that parameter, so the main send path can call it without an argument. `JarvisDialog.Ask` now apparently takes `applyLabel` instead of `acceptLabel`. The reply-or-rewrite call from the composer should pass `allowReply: true`, because that context is exactly where a reply is wanted. `EditorWindow` now seems to expose `readOnly` rather than `publicShare`. A co-editable chat attachment must open editable, so `readOnly: false` keeps the current behaviour.

`GetTasksAsync` apparently no longer takes an `includeDone` flag. To keep the task picker free of finished work, I'll fetch all tasks and keep only those whose `Status` is not "done". That assumes "done" is the status value for finished tasks, which I should confirm against the task DTO. A short comment will explain why the filter is there.

For tests, I want to pin down a few things. Calling `QuickNewDm` on a freshly built view, before Loaded, should result in `InitializeAsync` running exactly once and the member list being non-empty when the dialog opens. A following Loaded should not reinitialize. The task picker should never list a task whose status is "done". Thread sends should still go into the thread.